Pausing during a level is supposed to muffle the music, but today the music plays on exactly as before. Pausing in a level should audibly muffle it, and resuming from the pause menu should bring back clear, full-range sound.

Right now StemHandler's LowPass and Distortion only write plain floats (lowpass, distortion). No audio filter ever reads them, so nothing reaches what the player hears. The SoundFilters routine in StateSaver has a second problem. It is declared IEnumerable rather than IEnumerator, so it probably never runs as a coroutine, and its pause check (PAUSED outside the "Menu" scene) has no effect. I'll add real AudioLowPassFilter and AudioDistortionFilter components to the StemHandler object when it is created. The low-pass starts open at 22000 and distortion starts disabled. The setters will drive those components directly, instead of adding a separate per-frame step that copies the floats across. I'll also fix the SoundFilters return type. One edge case: while AdjustToPlayer(false) is in effect, the setters should keep the music clear, and a new level load should turn adjusting back on.

In the pause test, I'll step one frame after pausing, fetch the low-pass filter from the StemHandler object, and expect 1100. After the pause menu's Return resumes the game, I'll step one more frame and expect 22000 again. The routine has to keep working while timeScale is 0. How it yields still needs a look, so that it doesn't stall on scaled time.